The geometry code for safety bodies is hard to read and review. Many locals in SafetyBody have placeholder names like num, num2, vertex2, edge2, hashSet2, lhs2 and e2. They say nothing about what they hold, such as a running minimum, the centre of gravity, a weighted sum or the XML element being read. Reviewers have to trace each method to follow it. I want these methods readable at a glance, with their results, public signatures and events left exactly as they are. The same cleanup is happening in the related DriveWay classes.

SafetyBody holds several short numeric and geometric routines. ComputeCoG builds an area-weighted mean of face centres. MaxRadiusOfBody measures from that centre to the farthest vertex. GetFarestPointFromCoG and GetClosestPointToCoG scan the vertices for an extreme distance. ClosestPointOnBody and TopLevelFace track a running minimum. Inflate composes translate, scale and translate back. Routing projects a start point and a destination point onto their faces. Every one of them works, but the locals carry names that describe nothing. A reader has to work out that num is a total area in one place, a maximum distance in another and an angle in a third. In Inflate, lhs, lhs2 and rhs hide which translation goes to the origin and which comes back.

So the work is renaming locals to match their roles. ComputeCoG gets weightedSum and totalArea. The distance scans get centre, candidate, maxDistance and minDistance. MoveVertices gets touchedEdges and touchedFaces. Inflate gets toOrigin, back and scaling, so back * scaling * toOrigin reads as the composition it is. Routing gets projectedStart and projectedDestination. Deserialize gets bodyElement. In IsConfigurationOutside, the flag becomes allInside, which makes the final return of its negation read correctly.

I leave public and protected member names alone, even where they are odd. GetFarestPointFromCoG is misspelled, but renaming it would break callers for a cosmetic gain. The brief is to keep signatures stable. Only method-local identifiers change.

One small non-rename fits here. OnEdges_Changed casts through object before casting to EdgeList.EdgeListEventArgs. A direct cast from EventArgs does the same thing at runtime. It still throws on a wrong type and still passes null through to the existing null check. The compiler will refuse the direct cast if that type does not derive from EventArgs, so the build itself confirms the change is sound.

I need to watch for collisions and shadowing. The new loop variables edge and face in MoveVertices must not clash with parameters or outer locals. The parameters there are vertexIndices and movingVector, so they don't. A lowercase local named transformation next to the Transformation type is fine in C#. The comparisons must stay exactly as they are. The farthest-point scan uses a strict greater-than from zero, so it still returns null when every vertex sits on the centre. The closest-point scan starts at positive infinity. ClosestPointOnBody still skips locked faces and still returns infinity, a null position and face ID −1 when none qualify. The related DriveWay files get the same treatment, and the Face code now calls the edge's SquaredDistance. I should check that this method really exists under that spelling on Edge before building.

Since nothing should behave differently, tests should pin current behaviour rather than new behaviour. Useful cases:
- ComputeCoG on an asymmetric body, where area weighting matters.
- MaxRadiusOfBody returning zero on an invalid body.
- The null result of GetFarestPointFromCoG for a degenerate body.
- ClosestPointOnBody with all faces locked.
- Inflate keeping the centre of gravity fixed while scaling distances by the factor.
- Routing taking the two-item path when both projections coincide.
- Deserialize falling back to a safety offset of 10.0 when the element lacks one.
- An edge-list change event still mapping to the same changed part after the cast simplification.